When a batch of EBICS orders is sent and one order fails, the remaining orders in the run are silently skipped. They are never transmitted, and the user is not told that they were left behind. Every order should still be attempted, with the overall result reporting failure if any order failed. Separately, bulk SEPA orders are always transmitted even when send simulation is switched on, unlike the other send paths. In simulation mode a bulk order should not leave the system, but its status should still be recorded so that test runs behave consistently.

The dispatch loop switches on the HBCI code of each record and combines every send result except the C52 fetch's into `Ret` using the form `Ret = Ret && EbicsSendX(...)`. Because `&&` short-circuits, the send method is not evaluated at all once `Ret` is false. The first failed order therefore stops every later AZV, BKA, C53, single SEPA, bulk SEPA and instant payment order in the same run from being transmitted. No error is raised for those skipped records. They just keep their status, so the user sees them as untouched and has no way to tell them apart from the orders that `CanSendAuftrag` skipped on purpose.

I want every order to be attempted while `Ret` still reports "at least one failure". The fix is to use the non-short-circuiting compound form `Ret &= EbicsSendX(...)` in each of these cases. On `bool`, `&=` always evaluates the right-hand side and then ANDs the result in. I considered swapping the operands to `EbicsSendX(...) && Ret`, which would also always call the method. It reads awkwardly, though, and a later edit could easily flip it back. `&=` states the intent directly and changes nothing else about how `Ret` is computed. The `CanSendAuftrag` guards stay as they are, so an order that cannot be sent is still skipped silently and does not count as a failure, as the existing comments say. The HKCSE case keeps its missing `CanSendAuftrag` check. In the HKCAZ case the C52 fetch already runs outside the `Ret` expression, so its behaviour stays the same. Only the C53 call now happens even after an earlier failure.

One consequence I accept is that a failure caused by something shared, such as a broken connection or a bad security medium, will now be retried for every remaining order in the run instead of only once. That means more log entries and possibly more error dialogs. Sending the later orders is still better than leaving them behind without any notice. It would be worth checking whether any of the send methods throw rather than return false in such cases, because an exception would still end the loop.

The second problem sits in `EbicsSendSEPASammel`. Its summary states that it has no `SendSim` check, so bulk orders are always transmitted. That is inconsistent with simulation mode, and in simulation mode it sends real bulk transfers and direct debits to the bank. I will guard the `contact.Send` call with `Global.SendSim`. When simulation is on, I write a log line saying the bulk order is not being sent. Otherwise I run the existing try/catch around the send. I attach the `else` directly to the `try` statement so that the whole try/catch, including its error display, is skipped in simulation. The status evaluation that follows still runs. I need to look at how `result` is initialised, because the status recorded in simulation will come from whatever that initial value produces. The summary comment must be updated so it no longer claims bulk orders are always transmitted.

Whether the single-order methods already honour `SendSim` in the same way probably deserves a look. I intend to match their behaviour, not invent a new one.

Tests should pin down several things. A run with a failing order followed by further orders must still call the send method for each later order, and the overall `Ret` must be false. A run where every order succeeds must still return true. An order rejected by `CanSendAuftrag` must not make `Ret` false. With `Global.SendSim` set, a bulk order must not reach `contact.Send`, the simulation log line must appear, and a status must still be written for the record.